Two things on the tables screen do not behave as staff expect. When an order is closed on an amount, the entered sum is spread over item prices as if there were no item discounts. Any item with a discount then makes the printed bill come out lower than the amount the waiter typed. The bill should total exactly what was entered, after item discounts. Also, cancelling a whole order flags every item for cancellation, including items the kitchen never received. The kitchen then gets cancellation slips for dishes it never saw. Only printed items should produce a cancellation slip.

UstawKwoteZamowienia builds the target from the plain cena times ilosc of each item. It scales prices by a factor derived from that sum, then measures the rounding remainder against the same undiscounted total. The bill, however, is charged after each item's upust. So as soon as one line carries a discount, the scaled prices reproduce the entered kwota before discounts, and the customer is charged less. The fix is to use the discounted value, cena × ilosc × (100 − upust) / 100, in both places: the base sum and the remainder check. If only one of them changes, the factor and the remainder disagree, and the first item absorbs a large, wrong correction. Prices themselves stay undiscounted and the upust column is left alone; only the scaling target changes.

There is an edge case. An item with upust 100 contributes zero to the sum, and if every item is fully discounted the existing suma == 0 guard returns early, which is fine. An item at 100% also cannot absorb a remainder. The correction step that spreads roznica over the first item's quantity still needs a look, to check whether it should also account for that item's discount.

OznaczKasowanie currently just sets doskas='T' on all rows of the order. UsunLubKoryguj already follows a better rule: unprinted rows are deleted outright, printed ones get the correction marker. I want cancelling the whole order to match that rule. So I first delete rows whose wydruk is '0' or empty, then flag whatever remains. The kitchen cancellation slip is then built only from what was actually sent. Marking everything and filtering later in the slip printer would spread the rule across two places.

One thing still needs checking. UsunLubKoryguj removes the zamowie header when no items remain, and an order made entirely of unprinted items ends up empty here too. How callers of OznaczKasowanie treat such an empty order probably needs a look. For tests, I want three checks. First, close on an amount with a discounted item and confirm the discounted bill total equals kwota. Second, cancel an order holding both printed and unprinted items: unprinted rows must be gone, the printed ones must carry doskas='T', and the cancellation slip must list only the printed dishes. Third, cancel an order with nothing printed yet and confirm no cancellation slip is produced.